The OLE data class exposes its detected object type, native payload and package file name/extension through opaque members such as c_JH3, c_R2X, c_T2X and c_U2X. Callers in the OLE object wrapper and the DOCX reader cannot tell what they read. These values should be reachable under descriptive names so the code reads clearly and stays maintainable.

Right now the OLE object wrapper reads m_Ole1.c_JH3 in the OleType getter to prefer a detected type over the stored m_OleType. It does this again after c_CBC builds the storage, copying the detected type back into m_OleType. It returns c_R2X as the native data and c_T2X as the package file name whenever OleData is non-null. The DOCX reader uses the same members, plus c_U2X for the extension passed to SetPackageName. None of these names says what it holds, and one reader comment even refers to "c_T2X and c_U2X". I'm renaming them on OleObjectData to ObjectType, NativeData, PackageFileName and PackageExtension. I'm doing a plain rename rather than adding wrapper properties beside the old members, so the opaque names don't linger.

This is behaviour-neutral. The Unknown check, the fallback to m_OleType, nativeData and packageFileName, and the lazy loading through OleData all stay the same. Every call site has to move in the same step, including the reader's two unpacking paths and that comment. I'll also search the wider project for other uses. Existing tests on OLE round-tripping should pass unchanged, and a package object should still report its file name and extension after loading.